When a condition is renamed or copied to a name that cannot be a folder name, such as "a:b", the form should refuse it. It should show 「a:b」この名前はフォルダ名に使用できません。 instead of going on with a name that cannot be saved on disk.

The rename and copy handlers (cmdRename_Click, cmdCopy_Click) already refuse a name that another condition uses. For that they show "同じ名前の条件がすでにあります　別の名前にしてください". I need to confirm what they do with a name holding characters that Windows does not allow in a folder name, like ':'. Since each condition probably lives under a folder or file named after it, such a name probably fails later, or is saved badly. The check belongs next to the duplicate-name check, so the user gets a clear message right away. It should test the name itself for invalid characters rather than wait for a file-system error. Both rename and copy should share it.

The test stays in the existing dialog test. It selects a condition, answers the rename prompt with "a:b" and then the copy prompt with "a:b", and expects exactly 「a:b」この名前はフォルダ名に使用できません。 each time. After that it checks that a valid rename to "C" still works and that the folder's condition list comes out as expected.